Under Mono, deleting the last item in this form's grid leaves an empty row behind. Separately, refreshing the payment-method combo box reopens the payment-method form again and again. Both make the screen unusable, so the grid should show exactly the stored rows and the combo should refresh once.

ActualizarGrilla currently calls ResetBindings(true) on bs_objetos, swaps in the new list and sets the grid's DataSource to the binding source again. That grid is never unbound during the swap. Under Mono it keeps a blank row when the item deleted was the last one. The simplest fix is to set dgrid_objetos.DataSource to null before resetting and rebinding, so the grid rebuilds its rows from scratch. The other ABM form's ActualizarGrilla follows the same pattern and needs the same line. The catalogue tests probably check that the grid rows match the database after a delete.

ActualizarCB also calls ResetBindings(true) on bs_formasPagos before swapping lists. Resetting the old list re-selects the "add new" entry. Its selection handler then opens the payment-method form, and on return this method runs again, which produces the loop. Wrapping the call in a flag that suppresses the handler would also work. Dropping the reset is simpler, since assigning the new DataSource already refreshes the combo. A test should confirm that the combo refreshes without reopening that form.